The scanner-command senders pass the WM_COPYDATA message id to SendMessage as a bare hex literal (0x004A in one place, 0x4A in another). The meaning sits only in a nearby comment. Readers should see the message name at the call itself, spelled the same way everywhere.

Right now the SCAN send routine builds a COPYDATASTRUCT with dwData 1001, cbData set to the Default-encoding byte count plus one, and lpData set to the string. It then calls SendMessage with 0x004A. A sibling sender does the same to the "scnTW" window but writes 0x4A. The only thing saying these are WM_COPYDATA is a comment. The two spellings hide that they are the same message, and the comment could drift from the code. I'll use a named WM_COPYDATA value (0x004A) in both SendMessage calls and trim the comments so they no longer explain the number. The constant still needs a home in each class that calls SendMessage, or somewhere shared, and I need to check that the name isn't already declared with a different type. The behaviour must not change. A test, or a check by hand, should confirm that the scanner window still receives message 0x4A with dwData 1001 and the same cbData.